The briefing tests compute page timing from the wrong string ids. The briefing labels have to point at the right text: the pages are 51–54, and Next, Erase, Scanning, Erasing and Mail sit at 45–49. Each test has to start from a clean process state, the way a fresh game launch does. Today the briefing tests reset only the save singleton by hand, so other leftover static state can still leak from one test into the next.

Right now BriefingTests implements IDisposable and uses reflection to null out SaveManager's private static "instance" field, both in its constructor and in Dispose. That covers only one singleton. Any other static in the game assembly, such as cached managers or filled lists, still carries over between tests and between Restart calls. The test helper Play is a better place for this reset. It can snapshot every writable static field once, after running each type's class constructor, and restore that snapshot before every new Session, including on Restart. Empty collections it rebuilds as new instances, since the snapshot would otherwise hand back the same list. Once that is in place, the per-class reset in BriefingTests is redundant, so I am dropping the IDisposable plumbing and the Reflection import.

The briefing page strings in Scenes are moving from 143–146 to 51–54. ToPageEnd derives its wait from the length of the page text, so its base has to follow, becoming 51 + page. The tests should pin down that each page finishes typing within the computed wait. They should also check that a Restart reads the save afresh and does not reuse the in-memory one.